The gallery's observer callback is named as if it meant "another item was selected," but the gallery actually uses it to pass along the key of a tile removed from the gallery. That misleads anyone implementing or reading the selectable items. The callback's name and docs should describe what the gallery really reports, and behavior should stay the same.

Today `IMessageSink` declares `OnOtherSelected(string key)`, documented as being told "that another item was selected." The gallery's folder-observer broadcast loops over `folderObservers` and calls it with a key. `pendingTile` is removed only after that broadcast, so it receives exactly one call. A selectable item registers itself as an observer when it is selected. When the callback arrives, it checks the key against its own item key and, depending on the result, resets its border and flips its selected state. The selection-flavoured name does not match the broadcast's purpose. I want to rename it to `OnTileRemoved` instead of adding a second callback, because the behavior is right and only the name is wrong.

The interface, the gallery broadcast, this item's implementation and the comments that name the method in the item and on `pendingTile` all have to change together. Any other `IMessageSink` implementers probably need the same rename, and I still need to check them. While I am in the gallery, I will tidy `p_Home` to `home` and the `fileName` parameter of `NotifyTileUpdated` to `path`. A test should confirm that a broadcast still reaches every registered observer, and that the pending tile gets exactly one call.